In the BLL template helper methods, each business service object is held in a local variable named `T`. That reads like a generic type parameter, which makes the code confusing to scan and review. The variables should get a descriptive name that says what they hold. Behaviour must stay exactly the same.

The static methods SaveTemplate, GetTemplateData, GetTemplate and GetTemplateArea each open a using block over a service object: TemplatesBSO, TemplateDatasBSO or TemplateAreaBSO. Each method then makes a single call on it, namely InsertUpdateTemplate, GetTemplateData, GetTemplate or GetTemplateArea. The local is always called `T`. In C# a single capital T is the usual name for a generic type parameter, so a reader has to stop and check what it is. I'll rename it to `bso` in all four methods. The name matches the class suffix and stays short, because each using block has only one line.

I considered naming each variable after its concrete type, such as templatesBso. But each scope holds exactly one service object, so one shared name is simpler and consistent. The variables are local, so nothing outside these methods is affected. The using-based disposal, the return values and the arguments passed stay exactly as they are. The TemplateId parameter casing is a separate matter and I'll leave it alone. No new test is needed, but existing tests of these methods should still pass unchanged.